Starting the game twice in one test process only works if each test first resets the static game state to Loading by hand. Otherwise the second start returns at once. Tests should be able to start the game repeatedly without knowing about that static.

Today the world-map test helper does several things before calling StartedGame.Start. It drops leftover singletons and clears Init.IsGameStarted. It also forces GameStateManager.GameState back to GameState.Loading, because the previous start leaves it at Base and a second start would otherwise return at once. The same reset is copied into the SettingsTests constructor and the Social test Start helper, each with its own comment explaining the early return. That is three places carrying knowledge of a start-up internal. Any new test that forgets the reset fails depending on test order.

Once starting no longer depends on a leftover Base state, I can delete all three resets. The remaining wiring for that lives elsewhere and still needs a look. I keep the singleton dropping and the IsGameStarted reset, and trim the summary comment so it no longer mentions the game state. I prefer this to moving the reset into a shared fixture, which would keep the workaround alive. A test should pin down that StartedGame.Start returns true for two consecutive starts in one process with no manual reset of GameState. It should also check that the settings, social and world-map tests pass in any order.